Several gameplay methods have misspelled names: the buff-spawning method on the grid map, the unit-cleanup method on the game controller, and the occupation methods. This makes the code harder to read and search. Give them correctly spelled names and update every caller, with no change in behaviour.

UIRecoveryPage, when it opens for a recovered city, plays the "cityoccupied" sound and calls MapGenerator.Instance.GridMap.inteBuff with GameData.Buff.Occupied at the city tile. The same misspelled inteBuff is called from Game, MobileAttack, UnitInfo, CityInfo and UIOccupationRwsource. In the same pass, Game's DeleteUNIT becomes DeleteUnit and both Occupie overloads become Occupy. I am renaming the buff method to initBuff at its definition, which probably sits in the grid map class, so that every call site has to follow.

This is a pure rename with no new behaviour. Any caller I miss will show up as a compile error, not as a silent bug. One thing I still need to check is whether anything reaches these methods by string: Unity SendMessage, Invoke, or inspector-wired events would not be caught by the compiler. No new test is needed. The build compiling, and occupied or level-up buffs still appearing in play, is enough.